The elections results screen is out of step with what the elections endpoint now returns. The service still looks for a list of states, each with its elections, and builds "state ballot-name" strings from them. The payload now carries a list of iframes instead. The results should come straight from those iframes. The service should also depend on an abstraction of the elections client rather than the concrete class, like the other clients, so it can be swapped and tested.

Right now ElectionsService takes the concrete ElectionsClient and calls GetElectionsAsync. It throws ElectionResultsException when the DTO is null or has no States. Otherwise it walks every state and every election inside it, adding "{state.State} {election.BallotName}" to a list. The DTO now carries Iframes, so that flattening no longer fits the data. I'll keep the same empty check but aim it at Iframes: null DTO, null Iframes, or a count of zero should still throw with the same message. Then I'll copy the iframe strings into a new list so callers don't hold the DTO's own collection. The return type of IElectionService.GetResultsAsync stays List<string>.

For the dependency, I'll type the field and the constructor parameter as IElectionsClient, declared in the Interfaces.Services.Clients namespace next to the polls, menu and popular client interfaces. The DI registration probably has to map IElectionsClient to ElectionsClient, and that needs checking. A consumer that turned the old strings into labels probably needs a look too, since the items are now iframe content. Tests should mock IElectionsClient and check three things: the exception on null or empty Iframes, that the order is kept, and that the returned list is a copy.